Saving devices sometimes produces two stored rows with the same serial number. This happens when several page loads save the same device at once. Each serial number should end up as exactly one row, updated in place, however many saves run in parallel.

InsertOrUpdate calls GetDevice with the serial number. If nothing comes back, it maps the device into a fresh DeviceEntity and inserts it. Otherwise it maps onto the stored entity and updates it. Page loads call this from worker threads that share the one connection, _db. Two threads can both run the look-up before either inserts. Both then see null, and both insert the same serial number. The look-up and the write have to be one unit.

The smallest fix is to wrap the whole body in a lock on _db. Every caller already shares that connection, so locking on it adds no new state. A separate lock object would work too, but _db is already the shared resource. I'm not relying on a unique constraint with retry, because that would need a schema change. Other writers that touch the device table outside this method probably need the same lock, and I still need to check for them. A test should run many parallel InsertOrUpdate calls with one serial number and assert that exactly one row exists afterward.